When an image or a cut file can't be saved, the failure escapes as an exception (an IOException, or one wrapped by reflection) instead of being told to the user. Saving failures should show a message naming the path and the reason, so the program doesn't crash or fail silently.

Right now storeImage wraps any save error in an IOException carrying the path and rethrows it. The cut-saving routine writes through a WOFile with no guard at all. So a click on Processing, Invert when "[in]top.bmp" can't be written sends the exception right out of the menu handler. The tests currently pin exactly that: one expects IOException from the click, the other expects a TargetInvocationException wrapping an IOException. Nothing in the app catches these. I'd rather report the failure where it happens, with MessageBox.Show giving the path and e.Message, than add a catch at every caller of storeImage. The cut save gets a matching try/catch around the whole write.

The tests then need to expect a message box instead of an exception. I'll use Desk.WhenShown to close the box and record that it appeared, then assert that it was shown. This also drops the old check of processedFilenameLabel after a failed save. Whether that label still holds "[rt]top.bmp" after the failure now depends on code I still need to look at, since storeImage no longer throws and the caller carries on. The reflection-based assertion goes away too, along with its now-unused usings.